Overlay icons for many item states cannot be used today. Asking for the icon of archived, changed, ignored, locked, locked-by-me, audited, external-link (single or aggregated), collection, tenant, shared or syncing items fails with an "Invalid icon status" error. Only pin, unpin and added work. Every status should map to its overlay icon so that the shell can show each item's real state.

In CustomPlaceholderState, the switch that turns an IconStatus into an IconResourceIndex covers only PIN, UNPIN and ADDED. Every other status reaches the default arm, which throws an ArgumentException naming the status. So any caller that asks for an overlay for a locked, changed, shared or syncing item fails instead of getting an icon. The fix is simply to add one arm per status. Most of them map to existing entries: STATE_ARCHIVED, STATE_CHANGED, STATE_IGNORED, STATE_LOCKED, STATE_LOCKED_OWNED, STATE_AUDITED and the two external-link states. COLLECTION, TENANT and SHARED map to resource entries without the STATE_ prefix. That naming is odd, but I keep what the enum already has. SYNC has no entry yet, so I add STATE_SYNC = 324 next to STATE_ADDED = 323 in the resource index enum.

I keep the throwing default. A status that is truly unknown should still fail loudly rather than fall back to a wrong icon. I still need to check that an icon resource actually exists at index 324. A test should go through every IconStatus value and check that each one maps without an exception, and that SYNC gives 324.